When a file with a nonzero height offset is imported, the benchmark question is never translated. The whole sentence, including the formatted offset value, is treated as a single piece of text, so translators cannot match it. Users in other languages should see the prompt in their own language.

The benchmark prompt joins "This file has a height offset of ", the result of CommonLib.HelperCode.Units.FormatAsChosenLengthUnits(import.MasterBenchOffset), and the rest of the question, and only then passes the result to `_()`. The string being looked up therefore contains the offset value and changes from file to file, so the translation lookup probably never finds a match and the English text always shows. The prompt only appears when MasterBenchOffset is not zero, which means every case that shows it is affected.

My fix is to pass one fixed template with a {0} placeholder to `_()` and fill in the formatted offset afterwards with string.Format. I could instead wrap the two literal halves in separate `_()` calls, but that splits the sentence and stops translators from moving the value within it. The title, the buttons and the callback stay the same. The template's wording should match the old text exactly so the existing catalog entry, or a new one, lines up. A test should check that the translated template is looked up and that the offset is placed into it.